Area filters in the financial queries match the wrong rows when an area code has a zero inside a two-digit level. For example, "500000" should match only "50xxxx" but matches every "5xxxxx" code. The prefix should respect the two-digit area levels in all three query methods.

The query builds a LIKE prefix by calling TrimEnd on the area code, which removes every trailing '0' character. That is correct for "110100" → "1101". It breaks whenever a meaningful level itself ends in zero. "500000" becomes "5", which also matches "51xxxx" and "52xxxx". A county code like "130110" becomes "13011", which pulls in "130111" through "130119". The codes are built from two-digit parts, so the cut has to stop at pair boundaries. My fix is to strip only trailing "00" pairs, using an ordinal EndsWith check in a loop, and then double single quotes as before.

An all-zero code still trims to an empty prefix that matches every area, and the comments in the other two query methods already describe that. The same TrimEnd pattern appears in two other query methods in this namespace, so I apply the same loop there and change their comments to say "00" parts. Tests should pin "500000" → "50", "110100" → "1101", "130110" unchanged, "000000" → empty, and quotes still doubled.